When a cube is saved, the data set, internal fact table, measures and dimensions are tagged with older OLAP and CubeData tag names. Every other field in the same sections uses the tgPermanentCubeData or tgVariableCubeData family. These four tags should follow the same naming so the stream format is consistent and readers can look up the tags they expect.

In the section written after the metadata GUID, the writer emits the data set and internal fact table with Tags.tagOLAPCubeData_DataSet and Tags.tagOLAPCubeData_InternalFactTable. The fact table name right after them uses Tags.tgPermanentCubeData_FactTableName. The section that begins with Tags.tgVariableCubeData does the same kind of thing: measures and dimensions use Tags.tagCubeData_Measures and tagCubeData_Dimensions, while Active uses tgVariableCubeData_Active. So four fields belong to a section but carry tags from another naming family. That invites mismatches with whatever reader checks these tags. I will switch them to tgPermanentCubeData_Dataset, tgPermanentCubeData_InternalFactTable, tgVariableCubeData_Measures and tgVariableCubeData_Dimensions. The write order, the CloseFiles call after the data set and the other fields stay as they are.

Those constants probably need defining in Tags, or already exist there, so I need to check. The read side has to expect the same tags, so it needs a look as well. If the new constants have different values from the old ones, streams saved earlier will no longer match. I must decide whether older saved cubes still need to load. A test should save a cube and load it back, checking that the data set, fact table, measures and dimensions come back intact.